The accounting UI class has no way for other parts of the application to show a document's journal entries (its likvidace), either as a plain window or as a modal one that blocks until it is closed. It also has no way to present a document's predkontace (proposed posting) for the user to confirm or reject. Callers elsewhere, such as the VAT breakdown confirmation for a document, need the same kind of window with OK and Storno so they can act on the user's answer. These windows are wanted with a translated title and centred on their parent.

Today the UI class in this accounting area only has helpers that fill combos and load tables through Tabulka and SqlDataAdapter. Nothing hosts the GUI.Ucto_Denik_Likvidace list in a window. What is needed is three things: a view of a document's journal entries, an edit-style confirmation of its predkontace, and a reusable window builder. The VAT side wants to host GUI.Ucto_Denik_DPH through that same builder in its own EditCleneniDPH_Doklad. Since it calls Accounting.UI.Okno from another class, Okno has to be Friend, not Private. It also has to accept any Ucto_Denik_Likvidace, so the caller constructs the concrete list and hands it in. Ucto_Denik_DPH probably derives from that type, which is worth checking.

I plan one builder with four inputs: a title, the list, the ID with its TypVazbyDeniku, and a SPotvrzenim flag. The window is a plain Form, 640 by 360, with StartPosition CenterParent. The title goes through TSaver.TranslateObject. The list is docked Fill. When confirmation is wanted, a bottom FlowLayoutPanel running RightToLeft carries Storno and OK buttons with their DialogResults, and these are set as CancelButton and AcceptButton. Nacist(ID, Typ) runs before the form is returned, so callers get a loaded window. The alternative is a designer form per case, but that would duplicate the same layout for likvidace, predkontace and DPH.

ViewLikvidace is a Sub with an optional Modalni flag. When modal, it shows the dialog and disposes the form afterwards. When not modal, it only calls Show, and the form is left to dispose itself when it closes, so no Using block there. EditPredkontace_Doklad always passes TypVazbyDeniku.Doklady and wraps the form in Using, returning the ShowDialog result. A test should pin down three things: OK returns DialogResult.OK, Storno or Escape returns Cancel, and the view window has no button strip.